The field that each registered primary log's handler pack uses to remember its secondary log has a misleading name. It is called as if it held an old value type. In fact it holds a log, and that log is the one the pack is currently tracking and has requested updates for. Someone reading the selection-change and release paths has to work that out from context. It is easy to think the field is a stale leftover or a type descriptor. I want the field named for what it holds, with no change in behavior.

Each primary log has a pack in `mDictLog2Value`. The pack stores `Sender_Log`, its `Handlers`, and a `Log_base` field called `OldSublogValueType`. When the primary log's secondary selection changes, the handler does four things. First it compares availability between that field and `Sender_Log.GetCurrentSecondaryLog()`. Next, if the field is not null, it removes this pack's own entry from `mDictSLog2Value` and calls `SublogLogRequestStoped` unless the log is also a primary key. Then it assigns the current secondary log to the field. Finally, it adds the log to `mDictSLog2Value` if no other pack has claimed it, and calls `SublogLogRequested` under the same primary-key condition. The release path near the top follows the same ownership and stop rules, using the same field.

The problem is the name. The field's type is `Log_base`, not a value type. It is "old" only in the short stretch before it is reassigned. Most of the time it is the live secondary log that this pack owns in `mDictSLog2Value` and keeps requested. The comments around it already speak of "the previously tracked secondary log" and of the secondary log this log selected. The name fights those comments. `SecondaryLog` matches the vocabulary the class already uses, such as `GetCurrentSecondaryLog`.

I could leave the name and add a comment on the field. But every use site would still read as if it handled a stale type. I could also split the field into separate "previous" and "current" fields. The code does not need that. The previous value is only read before the single assignment, so one field that is overwritten in place is correct. A plain rename is the smallest change that makes the reads honest.

Nothing about behavior should move. The null checks stay exactly where they are, and so does the ownership test `owner == value` before removal. The primary-key guard around stop and request is unchanged. The availability comparison still reads the field before it is overwritten, so it still compares the previous log against the current one. When the selection is unchanged, the same log is still stopped and then requested again, which keeps the request count balanced. The release path keeps its order of removing ownership and then conditionally stopping.

Every reference in this class has to be renamed together: the release block, the selection-change handler, and the field declaration in the nested pack class. The field is public on a nested class, so I still need to search the project for other references to `OldSublogValueType`. Probably there are none, but a miss would break the build rather than behavior. The nearby comments already describe the field in terms that fit the new name, so they can stay.

Because this is a rename, a test should pin down that behavior is identical. Switching a primary log's secondary from one log to another should stop the first and request the second, exactly once each. Reselecting the same log should leave requests balanced. A secondary log shared by two primary logs should stay owned by the first pack when the second pack releases it. A secondary log that is also a primary key should never be stopped or requested through this path. Availability handlers should fire only when availability actually differs between the old and new secondary log.